Refreshing a page pushes another copy of it onto the navigation history. Back then appears to do nothing and lands on the same page again. A refresh should leave the history as it was, so Back goes to the previous page. A failed load should also stop the loading indicator instead of leaving it spinning.

After the navigation callback runs, the page-load handler always appends request.RequestData.Url to NavStack. NavigateBack relies on the last entry being the page on screen, so a refresh of that page adds a duplicate entry, and the first Back press leads to the same page. The fix is to push only when the stack is empty or its top entry, with dummy parameters stripped by Utilities.RemoveDummyParametersFromUrl, differs from curLink. A raw string comparison would miss refreshes whose URLs differ only in cache-busting parameters. Deduplicating in NavigateBack instead would leave the stack growing with every refresh. The message view model's MsgNavStack has the same flaw and needs the same guard.

Separately, the catch block in the earlier load method swallows the exception and leaves the loading state on, so I call SetLoadingStatus(false, false) there. Tests should cover several things. A refresh leaves the stack length unchanged. A URL differing only by dummy parameters is still treated as a refresh. Navigating to a different page still pushes. Back after a refresh reaches the earlier page.